The "send to support" action builds an email with the support zip and saves it as an .eml file, but the mail object is never released. Its resources, probably including the zip attachment's open file, linger until garbage collection. They should be freed as soon as the .eml is written.

Right now the handler creates a `MailMessage`, fills in fixed From and To addresses and the Subject and body from the resource text, and saves it to "mymessage.eml" under `StoragePath.appDataDir`. It then launches that file with `Process.Start` and simply drops the message. `MailMessage` is disposable. Since the body refers to the zip by name, the zip is probably attached through a stream, and that stream stays open, which can block deleting or rebuilding the zip on a later attempt. I'll wrap the message's lifetime in a `using` block that ends after `Process.Start`. The .eml is already on disk by then, so disposing doesn't affect the opened file. A try/finally calling `Dispose` would do the same thing with more noise. I'll leave the inner indentation alone to keep the change small.

If `Save` or `Process.Start` throws, the `using` still disposes the message before the existing catch logs the warning through `MainForm.logger`, so error handling stays the same. A test should trigger the action twice in a row and check that the zip can be opened exclusively or deleted right after the first run.